Loading a sensor info file (text or XML) misbehaves in several ways. When a second file is loaded, PDAF pixel entries from the earlier file stay around and pile up. A read that throws partway through is still reported as successful. An XML file whose PD pixels parse correctly is not reported as a success. Cancelling the file dialog leaves the registry-update state wrong. Loads should report their real outcome and start from a clean PDAF map each time.

Right now the text reader appends entries to m_PDAFmap as it parses the PD section, and so does the XML reader, in its loop over the PDPixelCoordinates entries. Neither one clears the map first, so loading a second file leaves the old coordinates in place. PDAFPixelCount gets reset or overwritten, but the list does not, so the two stop matching. The fix is to clear m_PDAFmap at the start of each PD section. In the text path that means just before the raw PD header line is read. In the XML path I clear it where PDAFPixelCount is reset, and again right before the coordinate loop, so the list ends up holding exactly pix.Length entries. Clearing it once at the top of the loader would also work, because the text path skips the PD section when the header text is missing, and the map would still end up empty in that case.

For the return value, the catch block currently swallows the exception and leaves ret untouched. It should set ret to false, while the cleanup after the catch still runs. In the XML path nothing sets ret to true after the pixels parse, so I set it once PDAFPixelCount is assigned. Whether anything earlier in that path also sets ret still needs a look. When the dialog is cancelled, I set m_updateRegistry to true before returning false. What that flag drives is probably worth confirming.

Tests should cover four things. Loading two files in a row gives a map count equal to the second file's pixel count. A malformed text file returns false. A valid XML file with PD pixels returns true. Cancelling the dialog leaves m_updateRegistry set to true.